Pack-type complimentaries and discounts on the return sale factor are applied incorrectly. A pack should apply only when every listed product is in the grid with a qualifying quantity. Today, a product missing from the grid does not block the pack. The same pack can be granted several times, each time under a new group index. A percentage discount is worked out from one product's total instead of the whole pack's total. I want each pack granted at most once, scaled by the smallest multiple across all its products. All of the pack's rows should share one group index, and percentage discounts should use the combined total.

In all four pack-mode branches, the code walks item.tblComplimentary_Rel_Products and collects a multiple for each grid group into tempList. The branch that grants items is the one around line 128, and there is a similar one further down. The other two branches add to _currentFactor.MonetaryComplimentaryAmount. The problem is where the check "tempList.Any() && tempList.All(p => p != 0L)" sits. It runs inside the per-product loop. After the first listed product qualifies, the pack fires before the remaining products are looked at. Because tempList is never cleared, the check fires again on each later product that keeps every entry non-zero. Each firing calls GetNextGroupIndex and AddComplimentariesToGrid or adds to the monetary amount. One pack can therefore be rewarded several times.

Missing products cause a second gap. A listed product that has no rows in the grid produces no groups, so it adds nothing to tempList and cannot block the pack. I will keep the grouped query in a local named groups in every branch. When it comes back empty, I push a 0 into tempList, so an absent product counts the same as one whose quantity falls short. Then I move the check below the product loop so it runs exactly once. With multiples of 3 and 2, the pack is granted once with min of 2. That matches the existing comment, which now becomes true.

Moving the check breaks the way group indexes are assigned. The old code tagged only groups.ForEach, which is the current product's rows, so the other products in the pack never got the index. After the loop there is no single groups to use. I will instead tag every gridFactor1.DataSource row whose ProductCode matches one of the pack's FullProductCodes, and give them all the same groupIndex. I considered collecting the groups into an outer list as the loop runs. Matching by code is simpler and has the same effect, because groups was already filtered by product code only. The catch is that the match ignores measurement unit. A row of a listed product in a different unit will also get the index, which I think is acceptable for marking pack membership.

For the two discount branches, totalGram is declared inside the product loop, so the percentage discount uses whatever the last evaluated product added. I will hoist the declaration above the loop so it adds up across every listed product. The accumulation itself happens inside the group loop and stays as it is. I should still check that it really sums the quantity the percentage is meant to apply to. Several stale comments describe the old behaviour as intended: that tempList checks happen per product, that absent products do not block, and that totalGram resets. I will rewrite them to match the new behaviour.

Edge cases: if item.tblComplimentary_Rel_Products is empty, tempList stays empty and tempList.Any() keeps the pack from firing, as before. If a product's measurement filter leaves nothing, the existing code adds a temp of 0, which still blocks the pack. The non-pack branches are unchanged.

Tests should cover these cases:
- A two-product pack with one product missing gives no reward and sets result to false.
- Both products present with multiples 3 and 2 call AddComplimentariesToGrid exactly once with 2, and every row of both products carries the same ComplimentaryGroupIndex.
- A percentage discount across two products equals DiscountAmount × combined totalGram / 100 × min.
- A fixed discount is added only once per evaluation.